The project has reorganised its namespaces. The shared library now lives under kairo instead of bririlin, and the game's cfg, data, form and game namespaces are now top-level rather than nested under main. This AppData file still imports the old paths. It also reaches several static members (the resource sheets, CommaSeparate, TicketRate, Random) through an instance reference, which C# rejects. As a result the file no longer builds. It should compile against the new layout with the same drawing, currency formatting and medal-cap behaviour as before, so the rest of the game can build.

Right now this part of AppData opens with using directives for bririlin.common.cfg, bririlin.unity.ui and bririlin.unity.util. It also imports main.cfg, main.data, main.form, main.game and main.system.billing. After the reorganisation those library namespaces are kairo.*, and the game namespaces sit at the top level as cfg, data, form and game. The neighbouring form file already imports data and kairo.unity.ui directly, which confirms the new shape. With the old directives, every type resolved through them (Graphics, Config, FormManager, GameForm and the rest) fails to resolve, so the file cannot compile until the imports match.

The second problem is how members are reached. The drawing code calls this.resCom_.DrawSeb, this.resBox_.DrawSeb and this.resEffect_.DrawSeb. It also calls this.CommaSeparate for money, this.TicketRate for the platinum-medal ceiling, and this.Random for the event charge seed. These are static members: the other file already calls AppData.CommaSeparate through the type. C# does not let a static member be accessed through an instance expression, so each of those call sites is a compile error. The fix is to drop the this. qualifier so they bind as plain static references from inside the class. Members that really are per-instance stay qualified: secureMoney_, secureTicket_, save_, medal_frame_off_x, GetCurrncy, GetMedal and GetPlatinumMedal.

One alternative is to write AppData.resCom_ and similar everywhere. That is legal but noisier, and inside AppData itself it adds nothing. Another alternative is to make those members instance members again so this. keeps working. That would push a broader change onto callers like the form file that already use them statically, so I won't do it. Unqualified access is the smallest change that compiles and keeps the meaning the same.

For main.system.billing, I expect nothing in this file still needs a type from it. I'll drop the directive and let the compiler confirm that. If something does turn out to depend on it, I'll import it under its new location instead of restoring the old path. I will leave system.BririlinText.LT alone in the popup that shows 所持金 and the level-up money. It is written with a relative system. prefix rather than through a using, so it is a separate question. It still needs a look to confirm it resolves from namespace main under the new layout.

Behaviour must not move. The popup branches for types 6, 7, 4, 9, 10 and 11 should draw the same seb frames. The genre 1, 2 and 4 box icons and the drawIconId_ and okashiKind_ fallbacks should stay as they are. The explode effect keeps its x - 8 + 1 and y - 15 - 4 offsets. AddPlatinumMedal still clamps secureTicket_ when it exceeds TicketRate(99999999). The event charge still starts at EVENT_CHARGE_DEFAULT plus Random(EVENT_CHARGE_RANDOM_ZURE). Other files in the rename, such as the form file's unqualified CulcAllShelfUpkeepCost and its removed menu import, have to land together, or the project still won't build.

The first test is that the whole project compiles. Beyond that, a test should pin down that adding platinum medals past TicketRate(99999999) leaves the balance at exactly that cap. It should also check that CommaSeparate output for the money display and the type 11 popup is unchanged. A quick visual pass over each popup type, the medal frames and the trophy draw would catch any resource sheet that ended up bound to the wrong instance.